In the protocol tag classes, names are misleading. CurrencyTag's constructor parameter is called ecrNumber although it is a currency code, and every tag's helper is called GetTagNumber although it formats the tag's data value. Readers are confused about what each value is. Rename these so each name matches what it holds or does, with no change in behavior.

In CurrencyTag, the int constructor takes a parameter named ecrNumber, while its doc comment calls it a currency code. It passes the value through a private static GetTagNumber, which turns the code into a string and handles the case where it is shorter than TagDataLength. EcrNumberTag and ErnTag each have their own private helper, also named GetTagNumber, that formats a cash-register number or an operation number. The shared name hides what each one formats, and the CurrencyTag parameter name looks copied from EcrNumberTag.

I'm renaming the parameter to currencyCode and the helper to FormatCurrencyCode. In the sibling classes the helpers become FormatEcrNumber and FormatOperationNumber. In EcrNumberTag, GetTagBody's parameter messageId becomes ecrNumber. Its exception text still mentions MessageTag; I'm leaving that text as it is, because this is purely a rename. The helpers are private, so no callers outside each class are affected. Existing tests that build tags from numbers should pass without changes.